The register CSV has no check for what happens when the title item's flag is on. In that case every register in the register master should appear, with a zero row where it has no sales, plus store subtotals and a grand total. Without a test, a regression here would go unnoticed.

The existing CSV test presses key 8 with `chk1_3` unchecked and checks only the combined `1/9999/300` row, built from `店舗`, `ﾚｼﾞ番号` and `純売上＿総売上＿金額`. No case covers the other mode, where `gudt項目Data(0).mintFlag` is 1. In that mode the output should be driven by the register master, not only by registers that have sales. That means store 1 and store 2 should each list registers 1 and 2 and then a 9999 subtotal. A final row with an empty store and register 9999 should follow as the grand total.

I am extending the same test instead of writing a new one, so it reuses the fixture data already loaded. The assertion pins the full ordered sequence, not just membership. This catches missing zero rows for registers without sales, a whole store with no data at all (store 2), wrong ordering, and a missing grand-total row. The amounts matter too: register 1 of store 1 carries 100, while the store subtotal and the grand total carry 300. So the totals probably come from the sales data rather than from summing only the listed registers. The test fixes that behaviour in place.